The arcade arena window has no way to set up the arena team. A lord can open the arena from the PvP lobby, see their score and league, and press start. Without an arena team, though, the server refuses the start, and nothing in the arena leads to where that team is built. I want a team button in the arena. It should open the arena team's composition, save the chosen pairs to the server, and then return to the arena, so the lord can compose a team and start the week's game.

Today ArenaGUI wires only two buttons in Awake: start and exit. OnStartButton starts the week's arena game, and exit goes back to the PvP lobby. The test currently gets past the server's refusal by sending ARENA_SET_ATTACK_TEAM directly, which hides the fact that a player has no path to do this. The composition window, InventoryAttackTeamGUI, already handles the PvP, defense and dimension teams through Init, SetBackMenu and OpenInventory. So the simplest route is to reuse it with InventoryKind.ArcadeAttackTeam and WindowType.InventoryArcadeAttackTeam, not to build a separate picker.

The team button handler follows the pattern I expect the PvP lobby uses. It plays the touch sound and closes the arena window. Then it creates the inventory window through EventGenerator, inits it with the arcade team's maxSelectMemeberCount, sets the back menu to a new ArcadeAttackTeamToArenaMenu, and opens it. This needs a uiTeamButton field on the prefab and a listener in Awake.

The inventory window has to change with it. On confirm, for the arcade kind, it uses myArcadeTeam as the other team. It builds the guards from the first member of each pair (pair*2) across ArcadeTeam.PairCount, adds up their combat power, and sends SendReqRegisterArcadePVP. Its back-menu switch then reopens WindowType.Arena.

The edge case is an incomplete selection. With only one hero picked there is no full pair, so nothing should be saved and the window should stay open. The test should check that. It should then pick the rest, confirm, and wait until the arena is open again and the team's member (0,3) matches the fourth hero. Finally it should assert that the server's defence_teams contain the first and third heroes with -1 in the empty places, before starting the game as before.